Buttons built on NIButtonMesh have no way to be shown as pressed. Other UI code, such as the extra box tabs, needs to mark a button as held down and later return it to its normal enabled or disabled look, using the existing "down" sequence in its mesh.

Right now NIButtonMesh switches its animator only between the "enabled" and "disabled" sequences, based on myEnabled. Nothing can put it into a pressed look, so a window that wants to highlight the chosen tab has to reach into myMeshAnimator and set a sequence by hand. I want a small public state type with up and down values, plus a setState method on the button. Down selects a new cached Str for "down". Up goes back to whichever of enabled or disabled matches myEnabled, so releasing a disabled button does not make it look active.

I am keeping the choice to two values rather than exposing raw sequence names, so callers cannot ask for sequences the mesh lacks. One edge case stays open: a button that is down while disabled still shows "down". I leave that as it is. A test should check that setState(down) sets the "down" sequence, and that setState(up) then gives "enabled" or "disabled" to match isEnabled(). Tab buttons in ExtraBoxWindow probably need a look to see whether they should use this.